The attendance sheet calculation gets hours wrong. Every "HH:MM" field (holiday, Friday and off-day overtime, delays, and both kinds of work shortfall) treats its minutes as a decimal fraction. So "02:30" counts as barely over two hours instead of two and a half. Each hourly leave type also has the unpaid daily leave added to it, which inflates the hourly leave totals. And the check against the annual leave cap counts leave from every year the employee has ever worked. Hours and leave should be correct, and the cap check should count only the current fiscal year.

The work-hours loop reads several grid columns as "HH:MM" text: EzefKar_Tatil_Sat, EzefKar_Sat_Sat, Ezef_Tld_Sat, Takhir_Sat, Kasr_Kar_Sat and Kasr_Kar_Sat_Bedon_Tamas. Each one is split on ':', and a leading "." is put before the minutes part. That string is parsed with the invariant culture, divided by 60, added to the hours, and then added to or subtracted from karkard_sat. The "." is the bug. "30" becomes 0.30, and 0.30/60 is a tiny fraction of an hour. The minutes should be parsed as a whole number so that 30/60 gives 0.5. The fix in all six places is to parse chUnds[1] as it is. I am keeping the shape of each block the same. A shared helper would be tidier, but this change should stay a pure correctness fix.

Two-digit minutes like "05" now parse to 5 and give 5/60, which is right. Under the old code they gave 0.05/60. Values without a colon still throw when chUnds[1] is read, exactly as before. The hours part is still parsed with the current culture, and I leave that alone.

The second problem is in the hourly leave loop over dtMorakhasi. For each leave type, f is the hourly leave amount. Before f is multiplied by kasr_sat and added to s1_b_h or s1_nh_b_h, the code adds s2_nh_b_h, the unpaid daily leave. That counts the daily leave once for every leave row, so it is counted several times, and days end up mixed into hour totals. The existing comment even says this is intended, but the result is plainly inflated. I am removing the addition and rewriting the comment so it states that each hourly type is converted to hours and added on its own. Daily unpaid leave should only reach the total through its own path. I still need to check that it is counted somewhere, so that removing it here does not drop it entirely.

The third problem is the annual leave cap. The query sums M_R_S from tbl_Aglm_Sabt_Karkard for the employee across all records, so leave from previous years counts against this year's Sg_Mks. I am joining to tbl_Sabt_Karkard on ID_tbl_Sabt_Karkard and filtering on ID_tbl_SalMaly, taken from ClassLayer.GlobalVars.Global_ID_tbl_SalMaly and passed as a parameter on S1_Class.cmd. Two things need a look. First, S1_Class.select must actually run with cmd and clear its parameters afterwards, or a later call could collide on "@ID_tbl_SalMaly". Second, if both tables have an ID_tbl_TarafHesab or ID_tbl_SalMaly column, the unqualified names in the where clause become ambiguous, and I would have to prefix them with the table name. The employee id is still concatenated into the query, as before.

The later logic, where a new row adds its whole leave to mz_s and an edited row adds only the difference, depends on this query. Now it sees only the current year's total. That is correct as long as the row being edited belongs to the current fiscal year.

Tests should check the following. "02:30" in an overtime column adds 2.5 to karkard_sat, and the same value in a delay column subtracts 2.5. Adding unpaid daily leave leaves s1_b_h and s1_nh_b_h unchanged. An employee with leave saved under an earlier fiscal year has that leave left out of mz_s, while leave saved in the current year is still counted.